On the Battlefield scene, nothing a player does changes the other fighter's health. Shots do not hurt the enemy, there is no way to recover health, and neither fighter shows a health bar or percentage. Projectiles should damage the fighter they hit, walking into a heal pickup should restore Player 2's health, and each fighter's bar and ratio text should show the change on screen.

Right now the scene builder gives each fighter a PlayerHealth component, a controller and a projectile template. The projectile carries CheckIfHit, aimed at the enemy's character name. Nothing on screen shows a fighter's health, though, and no collider exists that could report contact. The damage component also can't run: its handler is a private method the engine never calls, so I'm renaming it to OnTriggerEnter in that class. With that fixed, the scene still has to provide the pieces the handler relies on.

So for each fighter I add a HealthBar. Its currentHealthBar points at an Image on a new "<tag> Bar" object at (-6·side, 3.5), and its RatioText is a "<tag> Ratio" label at (-6·side, 3). I also give the fighter a BoxCollider. The projectile gets a BoxCollider and a damage component with isDamaging set and threat set to the enemy. For the heal, I'm not adding a new component type. It is a "Heal" object at (7, -3) with a BoxCollider and a damage component whose threat is "Player 2" and whose isDamaging is left at its default. I still need to check how damage treats that default and whether its tag check matches the characters' tags.

Tests should pin down three things. A hit drops Player 2 to 90% with bar scale 0.9. The heal restores the bar to 100% and never goes past it. Repeated shots take the bar to 0% with scale 0 and never below.